The mixer controller form has accumulated noise that makes it harder to read and review. The output-channel setup in modeInit sets a counter to a fixed 20 and then checks that it is positive before looping. The bus-gain trackbars and the input-screen checkbox flags are loaded through casts that look as if they convert something, but probably don't. I'd like this tidied so the code says plainly what it does, with no change in behaviour: same combo boxes filled, same slider positions, labels and flags, and the same errors as today when a control is missing or a value is out of range.

Today modeInit calls InitSignalName, declares iNum as 0, sets it to 20, and then guards the loop with a check that iNum is greater than 0. That guard can never be false, so the outer if and the variable add nothing. Inside the loop, each pass looks up "cmb" plus a two-digit index anywhere in the form, takes element [0] and sets SelectedValue from OutPutChannelType[i - 1]. I want a plain for loop from 1 to 20 with the same body. The iteration count, the D2 formatting, the recursive Find and the [0] indexing all stay as they are. A missing combo name still throws, and the existing comment already explains why, so I keep it.

The gain loading happens in two places: once from BusSettingsInfo and once from ScreenConfig.m_BusSettings. Each casts PlayAudioGain, HotLineAudioGain, AuxAudioGain, MasterAudioGain, StudioAudioGain and CtrlAudioGain to int before assigning to the trackbar's Value. In the grid-reading code, each Checked value is cast to bool before it goes into inputScreen[i].PlayON, HotLineOn, AuxOn, PreListen, Settings and ChannelOn. These casts are probably identity conversions: the gain properties look like ints and Checked looks like a plain bool. If so, they only suggest a narrowing or unboxing that isn't happening, and a reader stops to wonder whether a double or an object is involved.

I prefer simply dropping the casts. The alternative would be to keep them and add comments, but then the code would still imply a conversion that isn't there. Dropping them also turns the compiler into the check I need. If a gain property is really a long, float or double, or if Checked is a bool? or an object, the build fails at that line. I then learn that the cast was doing real work and put it back deliberately. If the build passes, the properties are int (or a type that widens to int without loss) and Checked is bool, so the runtime behaviour is identical. I still need to confirm the declared types of the BusSettings gain fields and of the cell's Checked property before trusting this, rather than assuming.

On edge cases, a TrackBar's Value setter throws when the value lies outside Minimum and Maximum. That was true with the casts and stays true without them. I'm not adding clamping, because this is a readability pass and not a behaviour change. The lbBus labels keep reading the same source properties through ToString, so their text is unchanged. cmbSyncMode.SelectedValue is assigned exactly as before in both places.

The same kind of clutter appears elsewhere in the sweep, and I'm treating it with the same rule of no behavioural difference. That covers frequency labels built from integer ToString plus "HZ" that can just be literals, int casts on the equaliser and knob values, a codes.CopyTo(codes, 0) that copies an array onto itself, an int cast on Socket.Receive, an unused counter in the XML reading code and a temporary string in the XML writer. Each one should be checked in the same way: if the build passes, the semantics hold.

There is no new logic to pin down, so a test should show that nothing moved. After modeInit, cmb01 through cmb20 should hold OutPutChannelType[0] through [19]. Loading a known BusSettings should put each trackbar and matching lbBus label at the stored gain from both load paths. A grid with a mix of checked and unchecked cells should produce the same six flags on inputScreen. A gain outside a trackbar's range should still throw, as it does now.